Tests that need a running match have to hand-build the long command script every time: pick players, characters, level, time limit and AI difficulty, load the level, then wait out the countdown. I want a one-call way to get a match started exactly as the menu starts one. Tests also need easy access to the level's manager.

The static Game helper already has Run, which takes a command script plus player prefs and returns output, and Find, which resolves a path through Program.Find and returns a component. A match test today has to chain the right GameSystem messages itself. It is easy to miss one, get the order wrong, or skip the wait before the countdown ends. Mirroring the menu's path through the GameSystem setters (SetPlayerAmount, the two characters, SetLevel, SetTimeLimit, SetAIDifficulty, then LoadLevel) keeps tests close to real play. The alternative, poking level state directly, would skip how MatchSettings gets filled.

The countdown finishes by sending CountdownFinished to the UI object named from the player count, "1PlayerUI(Clone)" or "2PlayerUI(Clone)". That naming probably needs checking against the prefabs. The 1.2 wait and the frame steps assume LoadLevel settles in that time. Defaults are 60 seconds, Medium difficulty, and prefs with the intro and milestone flags set. I'll also add a Level shortcut that finds the LevelManager on "LevelSystem". A test should check that after Match the level manager exists and carries the chosen level and time limit.